If the timer switch's object is turned off and back on while its timer is running, the switch stops responding. Hits do nothing from then on, so the level can soft-lock. Re-enabling should bring the switch back to its start state, ready to be hit again.

OnEnable already resets the switch: it clears timerOn and makes set 1 solid and visible, with set 2 off and its off tiles shown. It does not touch waiting, though. waiting is cleared only at the end of the timer coroutine, after the second Flip. When the object is deactivated, Unity stops that coroutine, so the clear never runs. After re-enabling, waiting probably stays true and the hit check keeps ignoring shurikens. The simplest fix is to clear waiting in OnEnable next to timerOn. That keeps all start-state resetting in one place. I will also update the doc comment and the note by the coroutine's clear so both mention OnEnable.

The existing switch test gets a new tail. While the timer is probably still running after the second hit, it deactivates and reactivates the switch object. It then asserts that set 1 is solid and set 2 is not. It throws once more and expects a third "off" sound, with set 2 now solid. That extra throw probably goes past the player's default shuriken limit, so the test raises shurikenLimit to 4 during setup.